The factory-unlock test has to reach into the password box's protected OnTextChanged by reflection to re-run the form's check. Under Mono the check sees mask characters, so the form never unlocks by itself. The form should now unlock on its own when the password is entered. The test should work the way a user does: set the text and wait for the factory sections to appear.

Right now the test sets Text on factory_pw_mkb and then invokes Control.OnTextChanged through BindingFlags reflection. It does this because Mono's MaskedTextBox raises TextChanged while Text still reads as the mask characters. That workaround hides the real problem: the form would stay locked for a Mono user, and the test would still pass. The form's handler is changing to BeginInvoke its compare, so the compare runs after the text has landed. That lets the test drop the reflection entirely.

Because the reveal is now deferred through the message queue, an assertion made straight after setting Text would fire too early. The test has to pump UI messages until fac_general_gpb is visible. I'm using Ui_Pump with a 2000 bound, which is probably an existing helper; its timeout behaviour still needs a look. The following assert still requires both fac_general_gpb and fac_cal_gpb to be visible, and the earlier check that the general group starts hidden stays as it is. If nothing else in this file uses System.Reflection, that import can go.